The game-launch command has some needless clutter. A Tenjin instance is stored in a local that is used once, and the last-play timestamp is wrapped in redundant parentheses. The launch path should read cleanly, and its behaviour must not change at all.

In the launch command, after `dataManager.LoadData()`, I fetch the Tenjin instance into a local `instance` and call `Connect()` on it on the next line. The local has no other use. I can chain `Connect()` directly onto `Tenjin.getInstance(dataManager.configurationData.tenjinApiKey)`. The ordering stays the same: the data is loaded first, then Tenjin connects, and then `iapManager` and `adsManager` initialize. The comment about loading data first still applies. Further down, `lastPlayDate` is set from `(UnbiasedTime.Instance.Now()).ToString()`, and the extra parentheses do nothing, so I drop them.

This is the same kind of tidy-up being done elsewhere: single-use temporaries are inlined and vague names like `num` or `sequence2` are renamed. Nothing here needs a rename, only inlining. No other code refers to `instance`, so nothing else has to change. There is no new logic to test. A quick check that the game still connects Tenjin after loading data, and still saves `lastPlayDate`, is enough.